On the product check bill, pressing Save while the material is still empty is correctly refused with "物料编码不允许为空！". That refusal must not stay stuck on the material field. Once a quote fills the material, later edits and saves should work as usual, and the test should show this.

The bill test quotes an apply‑IO right after the new bill opens. It then runs grid edits and expects no messages at all. It never covers a save that fails first. The input control keeps its check result in ValidityValue. Until now that result was only reset by a new DataValidity call. Leave now skips re-checking text it has already checked, so that Mono's extra Leave does not show the message twice. Because of that, a verdict recorded for the empty material could outlive the text it was about. The control now clears ValidityValue whenever the text changes, because the result belongs to the old text. A quote that fills the field programmatically then drops the stale verdict.

To pin this down in the bill test, I press SaveButton once before QuoteButton. The ProductCheckCode assertion stays ahead of it. The message list expectation changes from empty to exactly one entry, "物料编码不允许为空！". That shows the refusal shows up once and that nothing else complains after the quote. The save later in the test, after CheckResult is set to "3.6", then shows that the quoted material is not blocked by the earlier verdict.